Form action buttons have their colours reversed. The button that moves a form to its next state shows in the error colour, and Cancel shows in the success colour. Users read the proceed action as dangerous and the cancel action as the positive one. Proceed should look like success and Cancel like an error, and everything else should stay Info.

Today GetButtonColor in ActionButton maps ButtonFunction.MoveToNextState to Color.Error and ButtonFunction.Cancel to Color.Success. The comment above the switch records the same pairing, so this is probably a plain swap that was never questioned rather than a lookup going wrong. NextFromMinorFormList, EditSelfAsMinorForm and NewMinorForm map to Info, and the discard arm sends any unlisted value to Info. None of that needs to change. The smallest correct fix is to swap the two arms and correct the comment. Adding new colour logic would be out of proportion.

A test should render New, Next and Cancel buttons together and assert their filled-variant classes come out in order as info, success and error. When it reads the colour class it has to skip the size class that shares the mud-button-filled- prefix. Next is disabled in that fixture, which checks that the colour does not depend on the enabled state.